The Modbus RTU serial master has several faults. A cancelled request that is still queued gets completed with null data but stays in the queue, so it is still sent to the device. Close completes only the head of the queue, leaving later callers waiting. Reopening right after Close can leave the old worker running. A refused reply is not retried. Write-single-coil replies are read one byte off. Device-identification replies for individual access are rejected unless their objects start at id 0. Callers need cancel, close, retry and parsing to behave as documented.

Cancellation first. CancelRequest finds the request with GetRequest, which only looks it up. The caller gets a response with null Data, but the request stays queued and the worker sends it later. The TCP driver is getting the same fix. I want to take the request out of the queue under _RequestQueueLock. Queue has no remove-by-key, so I dequeue each item once and enqueue again every item except the first match. That keeps the order of the rest. The test should send a request, cancel a second queued one, and check that the slave only ever counts one request, even after the first completes.

Close drains the queue with an `if`, so only the head request is completed and the others hang forever. Turning that into a loop until the queue is empty fixes it. A test can queue three requests against a silent slave, call Close, and expect every wait handle to signal quickly.

Reopening has a race. Close sets _StopMaster, but Open clears it straight away. A worker that has not yet seen the flag then carries on next to the new one. I'll keep a reference to the worker thread when it starts. In Open, if a stop is pending, I join that thread before clearing the flag. I skip the join when Open runs on the worker itself, because joining itself would deadlock. Joining is simpler than a second flag or a generation counter, and it gives the order the comment promises.

In ProcessRequest, the receive loop only exits on Error or Completed. The check for Retry after the loop can therefore never fire. An Error result sets neither Completed nor Retry, so it probably fails the request or waits out the timeout instead of resending. I'll let the loop also exit on Retry. After it, both Retry and Error move _SendState to RequestState.Retry, so a refused reply is sent again at once within retryCount. I still need to check that the retry counter really caps this, so a device that always refuses cannot loop forever.

The CoilOutput state asks for three unread bytes and copies the two at cursor+1. In this state the cursor probably already sits on the value bytes, so the FF 00 check reads one byte late and needs one byte more than the frame has. I'll require two bytes and copy from the cursor, as the TCP driver now does. A coil-on echo should then come back as 255.

Device identification checks that each object id equals its index from 0. An individual-access read such as object 0x01 returns a list that starts at the requested id. The parser then treats it as missing data and never finishes. I'll compare each id with the first id in the reply plus the index. I read that first id from the buffer at curProcessCursorPos, which I expect to point at the first object's id. That needs checking against how the cursor is saved before the object loop. Ids still have to come one apart and in order. A test reading with ReadAddress 0x0401 should return status 0, with Identification[1] in the data.